The Typer coroutine in PRT2_UIManager copies its instruction parameter into a redundant local and names a single char "characters". This makes the typewriter loop harder to read. Tidy the naming without changing how text is typed out or how the per-character sound plays.

Typer waits 0.04 s and then walks the instruction string. For each character it plays the text box's AudioSource, appends the character to textBox.text, waits another 0.04 s and advances alphabetCount. The local `instructions` is only an alias for the `instruction` parameter, so it adds a second name for the same string and nothing else. The loop variable `characters` holds one char, and the plural name suggests a collection. I read the loop bound and the indexing against the parameter directly, and rename the char to `character`.

This is a pure rename. The loop condition, the index, the AudioSource.Play call, the append and both waits keep their current form. Strings are immutable and the parameter is never reassigned, so dropping the alias cannot change what gets read. A test would only need to confirm that the appended text still matches the instruction character for character.